Several test suites each build GameObject hierarchies through their own private helpers. PhoenixBoot defines a public static Add<T>(name, parent) that the billing, ads and settings tests call as PhoenixBoot.Add. The AwesomeEngine tests have a Child<T> helper that hand-rolls the same steps and also sets a local x offset. In PhoenixBoot.Build, plain parent objects like "Providers" and "Purchases" are created and parented by hand as well. There should be one shared way for all tests to create a named child object with a component under an optional parent, so the helpers stop drifting apart.

PhoenixBoot.Add<T> creates a GameObject with the given name, parents it only when the parent is non-null, and returns the result of AddComponent<T>. Build calls it for the core, the ad manager, each ad provider, FuseSDK, the biller manager, Unibill and the Coins purchase. AddAd calls it too. For the "Providers" and "Purchases" roots, Build writes new GameObject(...).transform and then sets .parent = root on the next line. The Phoenix tests outside this file reach in through PhoenixBoot.Add for extra objects: a second purchase, a silent ad provider, a settings TestTarget. Over in AwesomeEngine, Child<T> repeats the same steps and also sets transform.localPosition = new Vector3(x, 0f, 0f).

The need is one place for "make a named object, parent it, add a component". I'm going with a shared Example.Parts holder. It has Add<T>(name, parent), Add<T>(name, parent, x), and Obj(name, parent) for a bare GameObject. The parts in Example still need to be checked or written so that they match the current behaviour exactly. That means Add must accept a null parent, because Build passes null for "Phoenix" and AddAd passes null for the ad object.

Keeping PhoenixBoot.Add around as a thin forwarder would mean less churn. But it would leave two names for the same thing, and AwesomeEngine would still have no reason to depend on a Phoenix test type. So I'm deleting Add from PhoenixBoot and changing every caller to Parts.Add. In the Phoenix files I'll import it as an alias: using Parts = global::Example.Parts. The global:: prefix matters because these files sit in namespace Tests.Phoenix, and I don't want a nearer Example to capture the name. AwesomeEngine's Child<T> only needs one call, so it can use the fully qualified global::Example.Parts.Add<T>(name, parent.transform, x) and skip the using.

Edge cases. Parts.Obj("Providers", root) and Parts.Obj("Purchases", root) have to set the parent the same way the hand-written code did, so the provider and purchase lookups under those roots keep finding their children. Child<T> dereferences parent.transform, so it still requires a non-null parent, and the overload with x has to keep setting localPosition after parenting, not world position. Since the x overload takes the offset as a plain argument, I need to make sure no overload ambiguity shows up when x is passed as a literal 0f.

The behaviour should not change, so the existing tests are what pin it down. PhoenixBoot.Build has to produce the same hierarchy, so the Gmg and Fuse providers are found under AdProvidersRoot, and Coins and the duplicate "MoreCoins" purchase sit under PurchasesRoot. The duplicate still has to trigger the "Critical exception whilst initializing billing" log. The silent provider still has to time out. The settings subscriber tests still pass when the target has no parent. The AwesomeEngine button tests still rely on the x offset.